The desktop repository files, this one included, declare a long list of using directives for namespaces they never touch. Some of these point at other control libraries. They should import only what they actually use, so their dependencies are honest and later trimming of project references is possible.

This partial DB class file currently imports many Dravonix.Models namespaces it does not use: Commodity, Contracts, GridItems, Misc, PMS.Keywords, several Reports namespaces, RiskManagement, Setup and Utility. It also has static imports of UploadEKYC and Dravonix.Utility.Enums. I intend to keep only the namespaces whose types the file references, which are Newtonsoft.Json, API, Models, ClientMasterOnline, Masters, PMS, Reports.Financial, Security, Utility and the System ones. The same cleanup runs across the sibling repository files. In one of them a call to CurrencyDate.ToISODateString() becomes Util.ToISODateString(CurrencyDate), because the extension method's namespace no longer comes in.

The risk is that a removed static import was bringing enum members or extension methods into scope without any visible qualifier. Before I drop Enums and UploadEKYC, I still need to check every unqualified enum value and extension call in this file. A clean compile of the whole project is the real test. Behaviour should not change.